When a member's profile picture file no longer exists on the backend, tapping the profile picture still opens the lightbox, and it has nothing to display. Instead, the user should get the image error toast and stay where they are, without an empty lightbox.

Today the lightbox activity fills ImageList from the backend and then, on the UI thread, goes straight into wiring the switcher. It only checks GetValidPicList().Count > 1 to decide on swipes. If every download fails, ImageList is empty, and the activity still comes up with nothing to switch between. The fix belongs at the point where RunOnUiThread begins. If ImageList.Count is 0, I show the image_error string as a long toast, call Finish and return. I reuse the existing image_error resource rather than adding a new string, so the user sees the same message as other picture failures. Closing the activity beats showing a placeholder, because there is nothing useful to display.

The test extends the existing lightbox scenario. It deletes every file under DataFolder's "files" directory, goes back, and taps ProfilePicture again. It asserts that the image_error toast appears and that the ProfileLightboxActivity header is absent from the screen. That pins down both parts of the behaviour: the toast is shown, and the lightbox is closed.